The test job steps repeat the same work across several partial-class files. The server.json read with its retry loop appears many times, and so does the guest login to HomeScreen. The copies have drifted apart in retries, sleeps and touch points. Each step should exist once, so the jobs act alike and a fix lands everywhere.

In this file, the Users getter opens server.json itself. It retries up to 20 times with 100 ms sleeps, parses the file, and clones each user out of a disposed JsonDocument. The same read shows up elsewhere in other forms. ServerUser(long), the wait on Messages, Gifts or Orders, and OtherUser parse the file without retrying. One ServerUser() retries only on IOException or JsonException. ServerState() already retries and returns RootElement without disposing the document. I am moving ServerState and Me into the shared GameRun file and pointing every reader at ServerState. Users then becomes a single expression. The Clone calls go away because the root's document is never disposed, so its elements stay valid. The cost is that each pooled document is kept rather than returned, which is acceptable in tests.

The guest logins differ too. LoginAsGuest uses Back on BonusScreen and waits for a second HomeScreen. GuestOnHome touches (163, 632). GuestHome touches (163, 631) with no pause before it. I keep one GuestHome in the shared file, with a 500 ms pause before the touch and 3000 ms after. The callers of LoginAsGuest and GuestOnHome, in files not covered here, still need a look. So do callers of the no-argument ServerUser, which could probably use Me. A job that reads Users while the server is writing should still pass.